In the gate-building code for the castle portal and the workshop arches, the left door leaf sits in a local variable called `held`, next to one called `right`. The name suggests the leaf is locked or gripped, which it is not, and it does not match its partner. That makes the two-leaf setup harder to read and easier to misuse when someone edits it. The left leaf should be named as clearly as the right one in both builders, and gate behaviour in the game must stay exactly as it is.

Both `BuildCastle` and `BuildWorkshop` split the source mesh, then call `Leaf` twice. One call gets `split.Left` and a left-hand pivot and is labelled "Левая створка…". The other gets `split.Right` and is labelled "Правая створка…". The first result is stored as `held` and the second as `right`. Each `held` is rotated to Euler(0,90,0) and each `right` to Euler(0,-90,0), and both are passed to the `Gate` constructor. Nothing in these methods treats the left leaf differently in a way that would justify "held". Apart from its pivot and label, the only asymmetry is the opposite rotation, and the right leaf has that too. So the name is just misleading, and a reader could think one leaf is meant to stay fixed.

I'll rename the local to `left` in both methods, so it pairs with `right` and matches `split.Left` and the labels. These are method-local variables, so the rename stays inside each method body. That covers the declaration, the rotation assignment and the constructor argument. I don't need to touch the `Leaf` signature or the `Gate` constructor, and no other file refers to these locals. A broader rewrite, such as returning a pair from `Leaf` or having one helper build both leaves, would be cleaner in theory. But it changes structure in code that otherwise works, which is more than a naming fix calls for.

Since this is a pure rename, the argument order and every value stay the same: pivots, rotations, labels, the `physical` flags and the collider. The check is simply that it compiles and that the gates behave the same as before. Any existing test or play-mode check should still find the left leaf at its pivot with a 90° yaw and the right leaf at −90°. I'll also search each method to make sure no stray `held` remains.